In this FileCenter form, the vertical layout is off. The 60-pixel fixed-height row sits lower in the stack than intended, so the wrong control gets stretched or clipped. The second row should get the fixed 60-pixel height and every other row should size to its content.

The layoutPanel declares RowCount as 5 and adds its row styles in order. Today rows 0, 1 and 2 are AutoSize, row 3 is Absolute at 60F and row 4 is AutoSize. A TableLayoutPanel applies styles by index, so the fixed height lands on the fourth row. The control that needs a bounded height probably sits in the second row, which probably holds a multi-line area such as the description. Right now that row auto-sizes, and whatever is in row 3 is forced to 60 pixels.

The fix is to reorder the RowStyles so index 1 gets Absolute 60F and indices 0, 2, 3 and 4 stay AutoSize. The count stays at five. I prefer this to moving controls between rows, because the controls' SetRow and cell assignments elsewhere in the designer stay untouched and consistent. I still need to check that those row assignments match the intended positions. A visual check should confirm the second row is 60 pixels tall and that rows 2 to 4 fit their content.